Value added on sheets catalogue rows and their formats comes out too high. Other paper cost gets added back instead of taken off, so net 12, paper 5, other 1 shows 8 rather than 6. Value added should be net price less all paper costs, for both models.

In the row-format model, AmountVa is computed as Entity.NetPrice minus the linked SheetsCatalogRow's PaperCost plus its OtherPaperCost. Each cost counts as zero when the row isn't loaded. The row model does the same thing from its own fields, and its comment even says this is not NetPrice minus TotalPaperCost. That sign is the bug: other paper cost is a cost, so it has to be subtracted. I'm flipping the plus to a minus in both places and keeping the null-coalescing on the format side, so an unloaded row still yields just the net price. I could have used TotalPaperCost directly on the row model, but keeping the explicit fields keeps both models symmetric and avoids depending on how that total is built. The doc comments and their worked examples have to change with the code.

A test should build one row with NetPrice 9.25, PaperCost 4 and OtherPaperCost 0.5. It should assert that both the row model and a format model wrapping that row (format NetPrice 9.25) return 4.75. The class summary of the test should mention value added as well. The note that the Price and Discount setters don't notify this property still holds.